On the admin landing page, the Today, This Week and This Month booking counters only count the bookings on the page currently shown, so they are wrong as soon as there are more bookings than fit on one page. They also never move when a new booking arrives live. The page is fragile too: a failed reload after a new-booking notification leaves the spinner stuck with no error shown, a lost hub connection may never ask for a refresh, and a failed page change leaves the page index off by one. The counters should be correct and the page should recover cleanly.

Right now the landing page loads one page of bookings and then computes BookingsToday, BookingsThisWeek and BookingsThisMonth from Bookings, which holds at most RecordsPerPages rows. The comment there even says so. Any booking on page two or later is left out, so a busy day shows a low count. The counters are computed only at load. The NewBooking hub callback reloads the current page but leaves the counters as they were.

For the counts I want every booking, not only the current page. The code already offers a way to get that: GetLandingPageAsync(0, TotalRecords) returns everything as a single page, and TotalRecords is known right after the first load. A dedicated counting endpoint would be cleaner, but it would mean server changes, and the existing call is enough for this admin view. If that call returns no result or a null bookings list, I fall back to the page's own Bookings so the counters still show something. When NewBooking fires, I don't refetch everything. The booking was just made, so it belongs to today, this week and this month, and I add one to each counter. That is cheaper and stays consistent with the full count taken at load.

The NewBooking handler shows the spinner, calls sendNotification and reloads the page with no try/catch. If either step throws, CloseLoadingSpinner and StateHasChanged never run, and the admin is left with a spinner and no message. I wrap the body so that a failure is logged and ShowErrorMessage is shown, and a finally block always closes the spinner and re-renders. A null Bookings from the API becomes an empty list, in this handler and in both paging handlers, so the table never gets null.

_hub_Closed awaits StartAsync directly. If the restart throws, the state check after it, which is what asks the user to refresh when the connection is not Connected, never runs. I catch and log the exception so control reaches that check. Dispose has a related problem: disposing the hub raises Closed, and our handler would then try to restart a connection on a component that is gone. I unhook _hub_Closed before DisposeAsync.

In the two paging handlers, CurrentIndex is probably moved before the request, and a failure only logs and shows an error. The table still shows the old page while the index points to the next one, so the page label and the next click are wrong. In the catch I step the index back: decrement in the handler that advanced it, increment in the one that went back. The vehicle admin page has the same paging pattern and needs the same rollback. Other pages with similar handlers are worth a look.

Tests should pin down several things. With more bookings created today than fit on one page, the counter must report all of them, not only the first page. Paging to the next page should still work. A second test should run against a live server so the hub really connects. It should check that a failed reload after NewBooking shows an error and closes the spinner, and that once the hub is lost and cannot reconnect, the page asks for a refresh.